The fading test for a Touch overlapping a button only checks the alpha after 45 frames, when it has probably already hit its lowest value. So it cannot tell whether fading really stops once the button moves away, or whether the alpha simply bottomed out. The check should catch a real hold mid-fade.

Right now the test places a Fading inset, attaches a Touch whose button overlaps it, and runs 45 frames, expecting alpha 0.5. It then moves the button to x = 50, runs 20 more frames, and expects 0.5 again. If 0.5 is the floor of the fade, which I think it probably is, the second assertion proves nothing. A Touch that kept fading after the overlap ended would still pass, because the alpha would already be clamped.

I want to stop the fade partway instead. At 18 frames the alpha should be 0.8, which fits the per-frame rate implied by 0.5 at 45 frames. I then move the button out of overlap and assert the alpha is still 0.8, to four decimal places, after 20 more frames. That pins the behaviour I care about: fading only continues while the button overlaps, and it holds at its current value rather than continuing or resetting. The Touch logic itself should not need to change. If the rate turns out not to be linear, the 0.8 value needs checking against the real fade step.